Two problems on the finance account grid. First, the payment settlement date comes out wrong because it is counted from the first of the start date's month, not from the start date itself. Second, when the grid is grouped, "select all" does not tick the accounts inside the groups, and batch payment does not pick up rows checked inside groups. Both should work whether or not the grid is grouped.

In the row-initialization logic that computes the settlement end date, the code builds `tmp` as the first day of `start`'s month. It then adds `PaySettleDays`, with negative values clamped to zero, and subtracts `PaySettleNoticeDays`. So a record starting on the 20th is scheduled as if it started on the 1st, which shifts the due and notice dates earlier by up to a month. The settle days are meant to run from the start date itself, so I will seed `tmp` with `start` directly and keep the clamp and the notice subtraction as they are. A test should check that a start date mid-month plus N days minus the notice days lands on the expected date, and that negative days still behave as zero.

The other bug comes from iterating `UGVAccount.Rows` directly. When the user groups the Infragistics grid, that collection holds group-by rows, not data rows. Then `row.Cells["Checked"]` does not reach the real records: select-all skips them, and the batch-pay count and loop find nothing. Probably an exception is also raised, because group rows have no cells. Calling `GetAllNonGroupByRows()` flattens to the data rows whether the grid is grouped or not. I need it in all three places, the count, the pay loop and `UCESelectAll_CheckedChanged`, so the count and the processing stay consistent. Tests should cover grouped and ungrouped grids for select-all and for batch payment.